The load dialog has no working list of saved models. Nothing answers the requests the dialog sends to its file list, so a user has no item to tap to choose a model. The current test gets around this by raising the item's open event and the menu-closed answer itself, and it saves through a signal rather than the save dialog. I want the user's own path to work and be tested. Saving through the dialog with no name should use the default name. A model saved under a typed name should appear in the load dialog, and tapping it and pressing Load should restore it.

The existing save/load test builds the modelling scene, places two voxels and records `ModelPlaces()`. It sets the localized `DefaultHovercraftName` to "Hovercraft{0}" and sends "SaveModel" straight to the file manager. It then checks that `LastLoadedModel` under "VoxelCounts" reads "Hovercraft1" and that a matching file exists under the data folder. Next it adds a third voxel and builds a bare `LoadDialog` holding only a `FileDialogLoad_Component` and a panel. It broadcasts "UserFileOpen" with the name from that panel, sends "MenuClosed" to the dialog by hand, then asserts two children and the same places. None of the real UI is exercised: not the Save button, not the file list, not the item tap, not the Load button, not the menu closing itself.

The cause is on the list side. `FileDialogLoad` sends "ReloadFileList" and "FilterFileList" to its `FileList`, but no component there lists the user's saved models or makes an item for each. So the list needs a real graph and a host component. It should read the Persistent keys of the user model collection, where each save is recorded. It should instantiate `FileItemPrefab` under `ContentRoot`, which carries the `UIWrapContent`, and tell each item its file name. There is a second problem once items are cloned. The `FileDialogItem` logic must be serializable like the other graphs, or each instantiated item will not get its own copy of that logic and could show another item's name. I still need to check that the list's exposed defaults, especially `MaxFileItems` and the collection name, let at least one item be made in a test that sets neither.

On the test side, I split the one test into two. The first checks the default name: save through the dialog with an empty label, then assert "Hovercraft1" and the file on disk. The second does the round trip under a typed name. I add two helpers that build the real dialogs. `SaveThroughDialog` puts the typed text in a `UILabel` and presses and releases the Save button through `UICamera.SendPress`. `OpenLoadDialog` wires a `MenuHandler_Component` whose `SignalOnClose` is the dialog, so "MenuClosed" comes from the menu rather than the test. It also wires a `FileDialogListWrapping_Component` and an item prefab with a `BoxCollider`, `ActionCollider` and `FocusTarget`.

I could keep raising "UserFileOpen" directly, but that leaves the list untested, and the list is exactly what is missing. Driving the buttons and the item click through `UICamera` covers the path a user takes.

One ordering detail matters. Each dialog object is deactivated before its components are added and reactivated only after every field is assigned. That way Awake, OnEnable and Start see the wiring, and the list's reload on enable finds its `ScrollView` and `ContentRoot`. The load dialog also needs `EditFileManager`, `TextInput` and `ButtonLoad` set, because the load component probably reads them.

The round-trip test should pin down four things. After one save, the list holds exactly one item, and its `CurrentFileName` is "Racer", so no default-named or duplicate entries appear. Clicking that item and pressing Load restores the saved places after a third voxel was added. I drop the child-count assertions: the place comparison is the stronger check, and the third voxel is still placed with `Vector3.up` after the save.